When several files are dropped at once, an error from one file can disappear: if a later file in the same drop imports cleanly, the caller gets no exception, so the user never learns that something failed. Dropped .eml files that have no Sender header crash the import. Saving two Outlook items with the same subject into one folder overwrites the first. Failures should stay reported, sender-less mails should import, and same-subject items should each keep their own file.

Inside the loop over dropped files, GetActivityFromFile is called with "out exception" directly. Because an out parameter is always assigned, every call resets the shared exception. A failure on the first file is wiped out as soon as the next file succeeds. The attachment branch further down has the same pattern. I'll pass each call its own local out variable and assign it back only when it is non-null, falling back to whatever exception is already stored. A later error still replaces an earlier one, but success never clears it. I don't need a list of exceptions, since the caller only receives one.

For .eml files, the activity is filled from email.Sender.Name and email.Sender.Address. Many mails carry only a From header, and then Sender is null. I'll take Sender, fall back to the first From mailbox, and use null-conditional access so a mail with neither header imports with an empty sender instead of throwing. The msg save path combines the folder with the sanitized subject and calls SaveAs without checking for an existing file. FileHandler.CheckFileName already returns a free name, so I'll make it internal and reuse it rather than write a second uniqueness routine.

A test should drop an empty .eml followed by a valid file and assert that the exception is still non-null. Separately, the attachment writer uses File.OpenWrite, which leaves stale trailing bytes when it overwrites a longer file. Switching it to File.Create truncates the file first.